Several editors' view models each assemble the configuration pane's standard header row (icon, instance name, type name) by hand. Other view models cannot find that header row to remove it when they show a header of their own, and documents cannot group their rows under it. The row also has no label. I want one shared way to add the standard header, and a header row that other code can reach and that carries a readable label.

Right now HeaderRowCommand is a private static ShellRelayCommand that has only a UniqueId. Callers of the three-command AddConfigurationHeaderContent overload have to pass ElementViewModel.IconCommand, HeaderInstanceNameCommand and TypeNameCommand themselves, and code outside this class has no handle on the row it produces. That is the core problem. Some view models show their own header and need to strip the standard one. Some documents want to group their header rows under it. Neither can do that without the row command being reachable and labelled.

I'll make HeaderRowCommand internal and give it a LabelTitle from the PlatformFramework localized strings (ConfigurationPaneCommands_HeaderCommandLabel). I fully qualify that string's namespace because other assemblies also have a Resources.LocalizedStrings, so an unqualified name could resolve to the wrong one. I'll add a parameterless AddConfigurationHeaderContent overload that forwards the three standard ElementViewModel commands to the existing overload, so layout stays in one place.

I'm keeping the field internal rather than public. The public surface is the HeaderCommand property on ConfigurationPaneCommands, which returns this same instance, so callers depend on a named entry point and not on this helper class.

Tests should pin down three things. The new overload's output should match the explicit three-command call. ConfigurationPaneCommands.HeaderCommand should be the same object as HeaderRowCommand. The UniqueId should stay "NI.ConfigurationPane:HeaderRow", since existing lookups probably rely on it.